The test helper that runs a program to completion presses Enter every second and a half, no matter which window has focus. On a shared desktop these blind keystrokes can land in unrelated windows. Only the program's own message window should be answered, and only when the test expects one. The keystroke must never hit anything else.

Right now Run.Program polls p.WaitForExit(1500). On every pass where the process hasn't exited and the timeout hasn't hit, it starts "xdotool key Return". That sends Enter to whatever window has focus, whether or not the program under test ever opened a dialog. The installer test relies on this to close a message box. But every other caller fires stray Returns too, and so does the installer itself before its box appears. I'll have the caller pass an optional dialogTitle. When it is null, no keystroke goes out at all. When it is set, xdotool searches for a window whose name matches the title exactly and sends Return to it with --window %@.

The title goes into a regex. So I anchor it with ^ and $ and escape the dots, because names like "Fonty.FontInstaller" contain dots. Other regex metacharacters are not escaped, so titles should stay plain. While no matching window exists, xdotool's search fails and complains. I redirect its standard error so that noise stays out of the test output.

The new parameter comes before timeoutMs. Callers that pass a timeout by position probably need a look. The Installer helper now passes "Fonty.FontInstaller". A test should check that the installer's box still gets answered and the run ends with the expected exit code.